Doubles encoded with the JER codec do not always decode back to the same value. Any double that needs more than 15 significant digits comes out rounded in the JSON text. Every value that is encoded should decode to the exact same double, and values that already fit keep their current short scientific form such as 1.5E3. Decoding the value inside an open type, or inside a constrained open type with a resolved actual type, should also go through the actual type's normal decoding.

The real encoder's else branch writes FormatRealAsScientific(actual). That method uses the custom format "0.#################E+0" and replaces "E+" with "E". Its doc comment says it keeps up to 17 fractional digits, enough to round-trip a double. That is wrong, because .NET custom numeric formats keep at most 15 significant digits. So a value like 0.1 + 0.2 is silently rounded. I want to keep the compact output for the common case. I format first, parse the text back with InvariantCulture, and keep it only if it equals the original. Otherwise I write actual.ToString("R") with "E+" reduced to "E". That text can come out in plain decimal rather than scientific form, but it is still a valid JSON number. Always using "R" would change output for values that already work, so I avoid it. NaN and the infinities are handled before this branch. The same check goes into the sibling codecs' double encoders, and their FormatRealAsScientific comments need correcting too. A test should round-trip a 17-digit double bit-exactly and confirm that 1500 still encodes as 1.5E3.

In the open-type decoders I call actual.ActualType.Decode(this, converter) instead of the codec's own decode(type, converter) overload. I do the same for the OCTETSTRING fallback. The type's virtual Decode probably picks the codec overload that matches the concrete type. The generic call may not dispatch to it, though that still needs a look. A test should decode an open type whose actual type is resolved and check the value.